The mixer faders' thumbs do not come out as the small light blocks the theme intends. They keep the default look, so on a narrow mixer strip they are hard to see and hard to grab. The thumbs should be light and slightly rounded, and stay that way when hovered or pressed.

Right now FaderThumbs returns a Style that selects the Thumb inside each Slider's template and sets Background to Rgb(220, 220, 228) and CornerRadius to 2. The Fluent slider template probably does not draw the thumb from those properties. It binds the thumb's look to theme resources, and it swaps that look per state. So a local setter either loses to the template or gets overridden as soon as the pointer moves over the thumb or presses it. I'll stop fighting the template and override the resources it reads instead. I'll return a Styles whose Resources set SliderThumbBackground, SliderThumbBackgroundPointerOver and SliderThumbBackgroundPressed to the same light colour, and SliderThumbCornerRadius to CornerRadius(2).

One catch is that the method still returns IStyle, so wherever it is added to the app's Styles the resource scope should carry over. That needs a quick check. These resources will also touch every Slider, not just the faders, which seems acceptable given that the old selector already matched every Slider. A headless check that reads a Slider thumb's background in each state would pin this down.